The DataSourceRegistry lookup API has grown overlapping names for the same ideas. Name normalization is reached through NormalizeTargetSystem or GetCanonicalName. The "is this a platform" check is reached through IsKnownPlatform or IsSupported. Callers pick among them inconsistently, which makes the view models hard to read and easy to get wrong. The registry's surface should be a single, shorter, consistent set of lookup names. Every caller should use that set, and no behaviour should change.

In this view model, the registry is used in three places. The preset list construction calls GetObjectTypesFor twice per preset: once to pick the first object type, falling back to the preset's DefaultObjectType, and once to pass the full list. ResolvePresetForTargetSystem and RecommendTargetSystemFromPackage both call NormalizeTargetSystem and then compare the result case-insensitively, or filter out blanks. The registry is being consolidated. GetObjectTypes takes the place of GetObjectTypesFor, and GetName takes the place of NormalizeTargetSystem, which also covers what GetCanonicalName did elsewhere. So this file only needs its call sites switched over. The logic around them stays the same. I am keeping the fallback, the OrdinalIgnoreCase comparison and the whitespace filter.

The risk is that GetName might not behave exactly like NormalizeTargetSystem for null, empty or unknown input. RecommendTargetSystemFromPackage filters with IsNullOrWhiteSpace, so I need to check what GetName returns for unknown values. Other callers move at the same time. AiAdvisorViewModel uses Exists and GetName. OutputTargetComposerViewModel uses FindPreset and SupportsObjectType. DeployableDestinationPresetOption uses GetTechnologyLabel. MainViewModel uses Exists. Tests should confirm that a preset is still resolved from aliased or differently cased target system strings, and that the recommendation ignores blank target systems.